The filter service only accepts a concrete List of filter properties, so callers that hold an IList (as the DAO page methods take) must copy it first. Callers must also always supply a DAO lookup delegate, even for properties whose possible values need no DAO call. Both should be easier.

Right now GetFiltersOf and AddFiltersTo both require a Func<string, IList<FilterTuple>> getFromDao, and AddFiltersTo insists on a List<FilterProperty>. The stub DAOs now take filters as IList<FilterProperty> and expose summary methods such as GetHistoryPropertySummary and GetSchedulePropertySummary. Passing those lists on means a needless ToList(). I plan to widen the parameter to IList<FilterProperty>, which costs nothing if the body only iterates or indexes; I'll confirm it uses no List-only members. I also plan to make getFromDao optional with a null default, so callers whose properties never hit the DAO can leave it out.

The risk is the null case. I still need to check that both method bodies guard against a null getFromDao before calling it. When a property does need DAO values and no delegate is given, the methods should either skip the property or fail clearly, not throw a NullReferenceException deep in the reflection code. Existing callers that pass a delegate keep working. Tests should cover AddFiltersTo with an IList that is not a List, and both methods with the delegate omitted, for a property that needs DAO values and one that does not.